Building a post-reject message for a rejected card transaction can crash with a null reference when the view model has no card transaction set. The smart-extension check should cope with a missing transaction, so the reject message is still built instead of the operation failing.

Right now, after `_postRejectMessage.CopyFromOriginal(...)` copies the data over from `CardTransactionRcvReject.OriginalCardTransaction`, the code reads `this._cardTransaction.SmartExtension` directly. When `_cardTransaction` is null, that dereference throws, and the whole reject flow stops. Having a transaction is probably not guaranteed in this reject path, since the data actually comes from `CardTransactionRcvReject`. I'll guard it by going through the `CardTransaction` property, checking it for null first and then checking `SmartExtension`. If there's no transaction, the reject message is simply left without a fresh smart extension, just as it is today when `SmartExtension` is null.

Using the property instead of the field makes the check consistent with the public state. I still need to confirm the `CardTransaction` getter just returns `_cardTransaction` and has no side effects. Whether the check ought to look at `OriginalCardTransaction` instead is a separate question, and I'll leave it alone here. A test should build the view model with a null card transaction, run the reject path, and assert that no exception is thrown and `SmartExtension` stays unset. A second case with a transaction that has a smart extension should still end up with a cloned new extension.